In the template ("套打") print test, the printer name goes straight into a single-quoted Printer attribute of the XML sent to the print service. If a printer name contains a quote, an ampersand or angle brackets, the attribute ends early or the XML is malformed, and printing to that printer fails. Both places that build this Dataset element should pass any printer name through intact.

Two methods in this class build the same command XML: a CmmdInfo with CmmdType 19, a CDATAText with the model data, then a Dataset element whose Printer attribute is filled by AppendFormat with the raw printerName. The attribute is delimited by single quotes. A name like O'Brien's HP therefore closes the attribute in the middle of the value. A name containing & or < gives XML the parser rejects. The first method already has a comment saying a quote would end the attribute early, so the problem is known. The second method has exactly the same line.

I'll escape the value with System.Security.SecurityElement.Escape. It is built in and covers &, <, >, " and ', which includes the apostrophe that matters for this single-quoted attribute. Switching to an XmlWriter would be cleaner, but the rest of this builder is string concatenation, and the CDATA part would need care, so I'm staying with the minimal change. Both call sites need the fix, and the comment needs updating. I should probably check whether a null printerName can reach these calls, because Escape returns null for null input and the result would still format as empty. A test should build the XML with a printer name containing a quote and an ampersand, parse it, and assert that the Printer attribute round-trips exactly.